The save-and-reload test for J34 does not test a save the game makes itself. It credits coins by hand, calling the anti-cheat encrypt and `Save` directly, so it would still pass if no real player action ever reached the server or the local store. It should drive a real in-game action that the game saves on its own: a diamond-for-power purchase from the pay screen, then entering the adventure menu. It should then check that the result is kept locally, on the server, and on a fresh device. The fighter setup repeated across these tests should also be shared.

Right now J34 takes `GameInfo.localPlayer` and credits 2345 coins in two steps, first `APlayer.Encrypt` and then setting `Coin`. It then calls `player.Save` itself with the UcID and server URL. After that it waits for the server's store to show the coins, quits, signs in again, and reads `Coin`. Finally it deletes the world's data folder and signs in once more to prove the server copy is used. The reload half is fine. The save half is the problem: the test itself performs the save, so it only shows that `Save` works when called. It says nothing about whether the game saves when a player does something.

I want the change to come from the UI. The pay screen's `HPPlus5` button, confirmed through the dialog's `IsBuy`, spends 25 diamonds for 5 power. Pressing `GoToAdventureUI` on the main UI is a path that saves. After those steps I wait until the server's record for the player's id shows `Diamond == 25` and `Power == 15`. Those are the values the new player should end up with, presumably from a starting stock of 50 diamonds and 10 power. If either button stops reaching the save, the wait times out and the test fails, which is the point.

Going to the adventure menu probably needs an active fighter, so the account has to exist with an unlocked, active insect before sign-in. Two other tests in this class already build that by hand: `CreatePlayer(100001, "127.0.0.1").Insects[0]`, then clearing `Locked` and setting `Active`. One of them also sets `Level`. Rather than paste it a third time, I'll move it into a small static helper that returns the record so a caller can set a level on it. Both existing tests then use the helper, one setting level 7 and the other ignoring the return value. The comment describing the player with a fighter, as the create-player flow leaves it, moves onto the helper. I'm keeping `game.Run("wait 1")` after sign-in, as the other tests do, so the main UI is up before any button is pressed.

In J34 I give the fighter level 3. After the first reload I check `ActiveInsect.Level` as well as diamonds and power. That shows the insect data set on the server before the first sign-in comes back through the local save too, not just the two currencies the purchase touched. The player id is now read after the button presses rather than taken from a held player object.

The test should pin down that a UI-driven purchase reaches the server store, with both diamonds and power. It should show that a plain re-sign-in restores diamonds, power and the active insect's level. It should also show that after the data folder is deleted, a new sign-in still gets 25 diamonds from the server. I'm renaming the test to say it is a purchase that is saved, since that is now what it covers.